Starting a new game doesn't fully wipe the previous run. Scores for the first five levels reset, but the scores for levels 6, the asteroid field and the boss level carry over from the old save. So do the completion times recorded for every level. A fresh game should start with all eight levels' scores and completion times cleared, so old results don't leak into the new run.

Right now the new-game handler in MenuButtons sets saveExists, resets playerLives to 3 and continuingGame to 0, and zeroes GameLevel1Score through GameLevel5Score before loading LoadingScreenShipSelect. The game now has eight levels: GameLevel1 to GameLevel6, GameLevel7AsteroidField and GameLevel8Boss. Each level also stores a float completion time under the level name plus "CompletionTime". Neither the later scores nor any of the times are touched, so they survive into the new run. The comment says "all five level scores", which is stale, and I'll update it to say eight level scores and completion times.

I'll write explicit PlayerPrefs.SetInt and SetFloat calls for each key, matching the existing style. A loop over an array of level names would be tidier, but the current code spells each key out, and keeping it literal makes the exact key strings easy to check against where they're written. The irregular names "GameLevel7AsteroidField" and "GameLevel8Boss" must match exactly, and the times must use SetFloat, not SetInt. Places that write these keys during play probably need a look to confirm the spelling.

A test should seed every level's score and time with non-zero values plus stale lives and continue flags, then click New Game. After the scene change it should assert that everything reads back as zero, lives are 3, and the active scene is LoadingScreenShipSelect.